The zip helper that extracts and creates archives with progress reporting does not build for the framework the project is moving to. It relies on newer library members and language features that the older runtime and compiler do not have. I want the same behaviour on that older target. Extraction must still refuse paths outside the destination folder, including a sibling folder whose name starts the same way. Timestamps must be kept, progress must still be reported, and cancellation must still work. Without this, archive import and export cannot ship in the older-target build.

Today the class uses Path.EndsInDirectorySeparator to decide whether to append a separator to the destination root. It uses `await using` for the archive, file and progress streams, the range indexer to strip the source directory prefix from each file name, and the two-argument CopyToAsync overload that takes only a cancellation token. It also wraps streams in ProgressStreamReport. Those APIs and syntax probably are not available on the older framework and language version the project now has to compile against, so each one needs an equivalent.

For the separator check I test EndsWith on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, which matches what EndsInDirectorySeparator accepts. That keeps the "data" versus "data2" protection the comment describes. The range slice becomes Substring(sourceDirectoryName.Length + 1), which is identical. `await using` becomes a plain using block. The streams are then disposed synchronously inside the async method, which is fine for file and zip entry streams. CopyToAsync takes an explicit buffer size of 81920, the default the shorter overload would use, so copy behaviour stays the same. The progress wrapper switches to IO.ProgressStream, taking the same (stream, progress) arguments. I still need to check that that type exists on this target and reports the same way ProgressStreamReport did.

The TaskCanceledException handling and the skip of directory entries, where entry.Name is empty, stay as they are. Tests should pin down four things. A root given with and without a trailing separator, or with the alternate separator, accepts its own children and rejects a sibling with a common prefix. Round-trip compression and extraction reproduces relative paths and last-write times. Progress reaches the end of each file. Cancelling mid-copy stops without an unhandled exception.